When the Google Play Services plugin is unavailable on Android, calling SignIn never invokes its completion callback, so callers wait forever for a result. SignIn should report an aborted result right away in that case, so that game code can continue or show an error.

Right now SignIn stores completionCallback in ValbezoGooglePlayServiceAndroidManager._callbackOnSignIn and calls the Java signIn method only when _javaInstance is non-null. The result is expected to come back later through the manager. When there is no Java instance, nothing reaches the manager, so the stored callback never fires. The comment even says so. Any UI or flow waiting on sign-in stays stuck.

I add an else branch that invokes completionCallback directly with EUserGameCenterResult.ErrorAborted, guarded by a null check. I keep the store-before-call order, because the JNI path still needs it. The callback also stays stored in the missing-plugin case. That is probably harmless, since nothing will trigger it, but it is worth a quick look in case something else reads _callbackOnSignIn. I also update the comment to match. A test should pin down that SignIn with no Java instance invokes the callback exactly once, synchronously, with ErrorAborted, and that a null callback does not throw.